Several test classes each carry their own private helper that answers the add-virtual-directory dialog and picks menu item "5". The copies already differ. One uses a bare "localhost" URL, others use "http://localhost/site". One answers any Form and never chooses ASP or JSP. Some look the new package up by position, others by name. This makes the tests fragile and hard to keep consistent. One shared way to create a named virtual directory, at a given location and with an ASP or JSP choice, should be used by all of them.

In this file, `virtualDirectory(bool asp)` answers `AddVirtualRootDialog`. It ticks the ASP or JSP radio button, sets the name to "site", the URL to "localhost" and the location to `m_site`, then clicks OK. After that it picks "5" on the root category and fetches "site" by name. The other suites have near copies. ModelEventTests has `site()` and the form tests have an inline block, and both look the category up with `GetAt(1)`. The menu tests answer a generic `Form`, leave the radio buttons alone, and derive the location from the name. None of this is wrong as such, but each copy carries small drifts, and every later change to the dialog has to be made four times.

I plan to put one protected helper, `addVirtualDirectory(name, location, asp = false)`, on the shared session base class, where `answer`, `field` and `pick` already live. It takes the name and location because the suites really differ there: `m_site`, "/tmp/site" and "/srv/site". It builds the URL from the name as "http://localhost/" plus the name, which matches the copies that already use the full form. JSP stays the default, since most callers want JSP. The helper returns the package by name through `GetFirst`, which is sturdier than position-based `GetAt(1)` if the root ever gains another category. The alternative was to keep each suite's helper and only line up the values. That still leaves four copies to drift apart again, so I'm not choosing it.

Here I delete `virtualDirectory` and call the shared helper with "site", `m_site` and the existing flag at each use. The only behavioural change is the URL. These tests used bare "localhost", and the generated output they check should probably not depend on it, but that is worth confirming. The tests in question are the client page keeping its text, the server page skeleton for each of ASP and JSP, and the deleted ASP function being commented out. In the other files I remove the local helpers and switch their calls over. Where a call previously went through `site()`, the default JSP choice keeps the same behaviour. The menu tests now also tick JSP explicitly and must pass "/srv/site" as the location.

No new test is needed. The existing suites already exercise the helper from every caller. What they should still pin down is that the JSP and ASP variants produce their respective server page files under the chosen location, and that the returned category is the one named, not just the first child.